In the Zoomies card, attack speed and the health tax are set from TrailRadius, a constant that belongs to the trail. If anyone tunes the trail, the card's stats silently change with it. The stats should stand on their own, so each tuning knob affects only its own thing.

At present, gun.attackSpeed and statModifiers.health both take their value from TrailRadius. The comments say what is intended: 0.8 gives +25% attack speed, and the combo tax is -20% HP. So the trail radius probably happens to equal 0.8 today, and the constant is reused only because its value matches. That makes the stats fragile, because a change to the trail's size would also shift the attack speed and HP penalty. The project has the same pattern elsewhere, where a constant that happens to match is reused for an unrelated number. There, literals or dedicated values replace it and the "also used as" notes are dropped. I'll do the same here.

I'll write the two values directly as 0.8f, which matches what the comments describe and what reloadTime and cdMultiplier already do. I won't add new named constants. I still need to check that TrailRadius is really 0.8 so the card's behaviour stays the same, and that the trail code still uses it. A test should fix attackSpeed and health at 0.8 no matter what TrailRadius is set to.